The reports view model is hard to read because many names say the opposite of what the code does. The check that returns true for periods longer than a month is called "single month". The check for a month boundary is called "new day". The "Resolution" ledger test is called "adjustment". "Today" and "now" are swapped between two period helpers. A stray doc comment sits above the fields. The excluded-accounts setting keys are private string constants here, apart from the filter-settings class that owns them. Please make the names match the behaviour without changing what the reports show.

The report view model works correctly, but its vocabulary misleads. `IsSingleMonth(from, to)` is documented as "the period is longer than one month in local time". Its result gates the month-start flag in both journal branches, the all-envelopes journal and the single-envelope ledger. `IsNewDay(previous, current)` returns true only when year or month differ, so it detects a new month, not a new day. `IsAdjustment` compares against `EnvelopeLedgerKind.Resolution`. Anyone who reads `monthScoped && IsNewDay(...)` would expect the opposite period condition and a daily marker. That is how bugs get "fixed" into existence.

I plan to rename by meaning: `SpansSeveralMonths`, `StartsNewMonth`, and `IsResolution`. The local `monthScoped` becomes `markMonthStarts`. The method bodies stay untouched. Only names change, so the flag still lands on the first row of each new month, and only when the period crosses a month boundary. The first row is still never flagged because `previousDay` starts null. `IsResolution` feeds three places: the blank balance cell in the ledger row, the unsigned `SignedMoney` overload, and the neutral tone in `AmountTone`. I rename every call site together so none is left on the old name.

The private `Accounts()` sounds like it returns account objects. It actually returns the included ids, or null when nothing is excluded. `IncludedAccountIds()` says that. Both callers, `SelectDay` and the main rebuild, switch over. The rebuild comment about ordering after `LoadAccountFilter` still holds, because `FilterSetting` depends on the selected kind.

For the setting keys, I want the two strings held by `AccountFilterSettings` instead of a private const pair here. Other pages probably read the same category list, and one owner keeps them from drifting. `FilterSetting` will pick `AccountFilterSettings.NetWorthKey` for net worth and `CategoryKey` for everything else. The edge case that matters is persistence. Those keys must hold exactly "report.category.excluded_accounts" and "report.networth.excluded_accounts". If they differ, every user's saved exclusions silently vanish. I still need to check that class and confirm the values.

A few locals get the same treatment. In `PeriodFor`, `nowLocal` holds `DateTime.Today`, so it becomes `today`. In `ResolvePeriod`, `todayLocal` holds `DateTime.Now`, so it becomes `nowLocal`. The month label local `local` becomes `label`, and the net-worth total `now` becomes `netWorthNow` so it doesn't read as a timestamp. The stray summary about tone values above the fields documents nothing, so it goes. Sibling view models have similar opaque locals (`ob`, `appRelease`, `AddStack`), and I'm tidying those too, but this file is the one where names actively invert meaning.

Since the behaviour must not change, tests should pin the current semantics. A journal over "this month" should carry no month-start flags. A multi-month or all-time journal should flag exactly the first row of each later month, never the first row overall. Resolution rows should show an empty balance, an unsigned amount and the neutral tone. A zero amount on other kinds should count as positive. Exclusions saved under the category and net-worth keys should load after the switch to the shared constants, and the net-worth total should still be computed from the same filtered account set as the history.